The customer ledger report (H7300) shows its rows on screen, but the printed document leaves them out. The carried-forward balance, the slip lines with their running balance, the receipt line and the period total are computed correctly; the screen result has all six rows in the test case. The PDF, though, does not carry the amounts or the product name. The print side and the calculation name the period and row kinds differently, and the two never line up. Printing should show the same rows and figures as the screen, so the printed ledger can be trusted.

Today the calculation builds rows with the screen's period kinds: Kurikoshi for the carried balance, Konkai for the period's lines and KikangoGokei for the total. Row kinds are MeisaiRow, Meisai and GokeiOrLabel. The same enums also hold print-side names, KurikoshiZandaka, Meisai, Denpyo and KikanGokei on KikanType, and UriageMeisai, NyukinMeisai and DenpyouGokei on KubunType. These are separate members with their own values. Whatever on the print side selects rows by those names probably never matches a computed row, so the document comes out without the detail.

I could rename every use in the printing code to the screen names, or add a translation step between the two. Keeping the print names as aliases of the screen values is smaller. Both vocabularies keep compiling, and a print-side check for Meisai becomes a check for Konkai. KurikoshiZandaka maps to Kurikoshi, because that row already carries the balance. KikanGokei maps to KikangoGokei. UriageMeisai maps to MeisaiRow, NyukinMeisai to Meisai, and DenpyouGokei to GokeiOrLabel. I'll group the aliases at the end of each enum with a comment, so it is clear which names the calculation uses.

Aliasing has consequences. Meisai and Denpyo on KikanType now share one value, so any print code that told them apart can no longer do so. A switch with case labels for both, or for an alias and its target, will not compile. I need to look through the printing code for that. Dropping the old members also shifts the values of the members after them. Anything that stores or compares these enums as integers needs a check. ToString on an aliased value may return either name. That breaks the existing test, which joins Kikan and Kubun as strings. I'll rewrite it to compare tuples of the enum values and balances.

The test should pin down the exact sequence of the six rows by kind and balance. It should also read the text back from the generated PDF and check that 4,380, 3,280 and 商品一 appear in it. That proves the printout now carries the detail. Separately, conditions that a report builds itself, as this ledger does, may reach printing without system information. Probably the condition list setup should fill in SysInfo where it is missing, so the print path does not fail before it reaches these rows.